The wind turbine's leaves effect only shuts down properly the first time the turbine turns off. On every later shutdown the leaves object stays active but transparent instead of being deactivated. Each shutdown should fully deactivate the leaves, however many times the turbine is toggled.

When the turbine shuts down, the code makes the leaves particles transparent and hides the wind particles. It then starts the DeactivateLeaves coroutine through CoroutineManager, guarded by the deactivateLeaves latch. The latch stops a new coroutine from starting on every frame of the shutdown branch. The problem is that nothing ever clears it. After the first coroutine waits 2.5 seconds and calls SetActive(false) on leavesParticles, the latch stays true. Later shutdowns never schedule the deactivation again, and the leaves object is left active and transparent.

I'll clear the latch at the end of DeactivateLeaves, right after the leaves are deactivated. That keeps the one-coroutine-per-shutdown guard and lets the next shutdown schedule its own. The alternative is to clear it when the turbine starts up again, but that is riskier. It needs a look at how startup restores the leaves, and a quick off-on-off toggle could leave a stale coroutine running.

A test should switch the turbine off, on and off again through its lever. After each shutdown it should wait past the 2.5 seconds and check that the leaves object is inactive.